A double-quoted YAML scalar with a \U escape whose eight hex digits exceed the Unicode range (for example \U80000041) is not reported as a normal invalid-escape error. It should be reported with the escape text in the message, and the scan should continue so later problems are still collected.

The tokenizer already reports an unknown escape such as \q as InvalidEscape and keeps scanning. A \U escape with eight well-formed hex digits gets past the syntax check, though. Its value is probably turned into a code point without a range check. 0x80000041 does not fit a signed int and is far above 0x10FFFF, so I expect it either throws from a conversion such as char.ConvertFromUtf32 or yields a wrong character. I will validate the decoded value after reading the digits and report InvalidEscape with the escape text (the letter and its digits, without the backslash) instead of converting. I also need to check how the digits are accumulated, so that overflow cannot slip past the check, and whether surrogate values are rejected too.

The test puts both faults in one scalar. It should pin down that at least two errors come back in source order: the first has the InvalidEscape code, and the second has exactly the message from GetMessageForError for InvalidEscape with the argument "U80000041". The first error should still be located on line 1.